The alliance, fort, transport, redeploy and nation services address custom network messages with bare numbers: 119 and 216 for union queries and replies, 303 and 403 for fort level info, 301 and 401 for guild, 101 for map and 217 for sub-city renames. These numbers come in request/reply pairs and are repeated across many services. Nothing ties a number to its meaning or its partner, so a typo or a partial renumbering would fail silently. I want every one of these ids referenced by name from one shared place, with no change in what goes over the wire.

Right now this service registers OnUnionHandler on 216 and OnFortHandler on 403 in Create, and unregisters both in Destroy. It sends union sub-messages for the log, armies and resource queries through SendCustom(119, …). It sends the fort cancel-levelup and level-info requests through 303 and a guild request through 301. A comment in the file already says these ids come in pairs and must change together. Nothing in the code enforces that. The same literals are written out again in the fort upgrade, union log, transport, redeploy and nation services.

The cause is duplication. Each service copies the protocol number, and the register and unregister calls in a single class each carry their own copy. If someone edits the 216 in Create but not the one in Destroy, the handler is never removed. That is exactly the leak the union log service's Destroy comment warns about. A reply id mistyped as 217 would silently attach to the sub-city rename channel instead.

My plan is to route every occurrence through the shared Define.ServerMsgDefine and Define.ClientMsgDefine classes. Replies use names like SERVER_CUSTOMMSG_UNION, SERVER_CUSTOMMSG_FORT, SERVER_CUSTOMMSG_GUILD and SERVER_CUSTOMMSG_SUBCITY_NAME_CHANGE. Requests use CLIENT_CUSTOMMSG_UNION, CLIENT_CUSTOMMSG_FORT, CLIENT_CUSTOMMSG_GUILD and CLIENT_CUSTOMMSG_MAP. I prefer one central definition over private constants in each service. The whole point is that several services talk on the same channel and must agree on the number. Per-class constants would just move the duplication. Splitting server and client ids into separate classes also makes a mismatch visible. SendCustom should take a client id and RegistCustomCallback a server id, so code that passes a server name to SendCustom reads as wrong at a glance.

The main risk is a value mismatch. Every named constant has to equal the literal it replaces: union 216/119, fort 403/303, guild 401/301, map 101, sub-city rename 217. I still need to check each of these in the definitions before swapping anything. Any difference would change the wire protocol and break the pairing. The optional work does not need this care: I am not touching the OnAllianceInfo event listener, the bubble event ids such as 1039, or the sub-message integers passed to AddInt (7, 5, 15, 11 and so on). Those are payload contents, not channel ids, and they stay as they are.

Consistency matters beyond this file. Every register, unregister and send for the same channel should use the same name in each service. Otherwise half-converted code keeps the drift hazard. Any further services that still send or listen on these numbers probably need the same conversion, and I should search for the remaining bare literals. The existing comments that mention 216 and 403 by number stay accurate, because the values do not change.

A test should pin the constant values to the current protocol numbers, so a later edit cannot renumber a channel unnoticed. It should also check that each service registers and unregisters its handlers on the same id. For the fort and union queries, it should confirm that SendCustom is called with 303 and 119 as before. Behaviour should be identical to today.